Several test classes spawn enemies through the same reflective call to battleManager's spawnEnemy and then fetch the newest enemy by hand. BattleTests has its own private helper that no other class can use. Spawning an enemy in tests should work one shared way, so each test class stops repeating the call.

Today BattleTests has a private static SpawnEnemy(id, x) that calls Engine.Call(bm, "spawnEnemy", id, x) and returns Enemies().Last(). ItemTests repeats that pair in its ToughEnemy helper, and one of its sword tests makes the raw call. ServiceTests makes the raw call in several places, once inside a loop that spawns 20 enemies. I move the helper up to GameTest as a protected static, next to Enemies() and ClearField(), and delete the private copy in BattleTests. Keeping it private and copying it into each class would leave the duplication in place.

In ItemTests, ToughEnemy now calls SpawnEnemy(0, x), then sets Hp to 100000 and returns the enemy as before. The sword test calls SpawnEnemy(0, -2.2f) and ignores the result. The helper assumes Enemies().Last() is the enemy just spawned, which probably holds because the Enemies() list skips nulls. The existing tests should keep passing unchanged.